RunServerExtension is supposed to attach the user's server code to the account before it calls the endpoint. Right now the endpoint can run before that update has reached the server, so the server extension may not see the code. The endpoint call should wait until the attach step has answered, whether it succeeded or failed.

There is a second problem in both the attach and the detach paths. When the user update fails, the "added" or "removed" event still fires right after the failure event. Listeners then get contradictory signals. Only the event that matches the real outcome should fire.

AddUserServerCode currently starts KiiUser.CurrentUser.Update with a callback and returns at once. RunServerExtension calls it and then calls KiiRunServerExtension straight away, so the two requests race. Inside the update callback, the error branch logs and raises userServerCodeAddFailedEvent. It has no return and no else, so control falls through to the "Added User Server Code" log and userServerCodeAddedEvent. The remove path has the same shape, and it raises userServerCodeRemovedEvent even after a failure. The existing comments admit both problems.

For the ordering, I'll give AddUserServerCode an Action continuation and have RunServerExtension pass a delegate that calls KiiRunServerExtension. A blocking wait is not an option. Turning the method into a coroutine or Task would also ripple further than this one private helper needs. A callback matches how the Kii update already reports back.

Every path out of AddUserServerCode must call the continuation exactly once. When the update is issued, the continuation goes at the end of the update callback, after the success or failure branch, so it runs on failure too. The inner branch must return right after starting the update, so execution does not fall through. For all other cases there is a final call at the bottom of the method. That covers a null or empty ServerCode and whatever inner condition skips the update. Without that call, the extension would never run for users without a code. The one call site I know of is RunServerExtension, but I should search for any other callers of the old parameterless signature.

For the events, I'll turn the fall-through into an else in both the add and remove callbacks, and update the comments to match. UseOfflineCache(true) in the remove callback stays where it is, after the branches.

Tests should check three things. First, KiiRunServerExtension is invoked only after the update callback fires, on both success and error. Second, it is still invoked with no server code, and only once. Third, on update failure only the failed event fires, for both add and remove.